The Game 40 lottery screen no longer builds, because the shared game framework underneath it has changed. Event subscription, page and tip display, state switching, coin and account lookups, network sends, the lottery message payload and the per-game bet panel now go through different entry points. The screen still calls the old ones. I want it working against the current framework with the same behaviour: listen for status, room-data and game-message events and clean them up on destroy, show tips and the bet-detail page, return to the lobby correctly, and trigger a game revert when bet sequence numbers drift.

The view wires itself up in Start, then relays everything to framework singletons. It subscribes three handlers through GlobalEventNotify using GlobalEventNotifyID constants. It opens dialogs via DialogManager with DLGTYPE values and switches states through GameManager. It reads coin and name from LoginManager.getMyData and formats coin with Utils.GetDollStr. It dispatches lottery replies by casting the payload to a type called fi and switching on CommandId values. Every button forwards to a GameIDManager method on allGame[currentItem]. None of these entry points match what the framework offers now, so the file fails to compile. Nothing in the lottery logic itself is wrong.

The fix is a straight port, with no lottery logic rewritten. Event registration moves to AddListener and RemoveListener keyed by (int)enGlobalEvents. The old Game40 status event maps to ROOM_REVERT, the lobby CMD event to GAME_MESSAGE_NOTIFY, and room enter to ROOM_DATA. OnDestroy has to use exactly the same three ids and handlers, or listeners leak onto a destroyed view. The GetInstanceWithoutCreate guard there stays as it is.

Dialogs become UIManager.ShowPage calls with a path and false. UITipsPage's setter is now OpenTipsPage with the same text and 1f duration. The loading dialog before a send becomes the wait-tips page, and the send goes through UIManager.SendGameMessage with ServerCmd.CMD_GAME_MESSAGE, "40", 1 and the JSON string. State checks move to StateManager.GetCurStateName and ChangeState. The string names "CStateGame" and "CStateHome" probably still match registered states, but that needs a look. The coin update keeps its sentinel guard: it only happens when jetton is greater than -999999999, now via SetCoin. The display uses GetAccountInfo and WelrovoUtils.CountByDot.

Message dispatch now casts to LotteryMessage and switches on _cmd against SUB_SEND_BET and SUB_BACK_LOBBY. The payload fields become _sc_subs_send_bet and _sc_subs_room_backlobby. The two-pass structure stays: only bet replies go through ProcessNeedRevertGame, and a triggered revert drops the reply. If anything else raises GAME_MESSAGE_NOTIFY with a different payload, the hard cast throws. I should check that only lottery messages use that event.

The revert path changes in substance. It used to set LobbyManager.revertTime and start a cool-down. Now it pushes the heartbeat timestamp two seconds ahead with NetManager.SetLastSendHeartBeatTime and calls NetManager.SendRevertGame directly. mLogicSeq still resets to -1 and the method still returns true. I have to confirm that sending immediately is equivalent to whatever the cool-down did.

GameIDManager methods map onto its __On* family. __onInit sets the game type, __OnGameInit sets the bottom item, and __OnRoomDataInit fills room data. Several old calls collapse onto one method. Both numeric key entry paths go to __OnLine, both submit buttons go to __OnSubmitBet, and bet-amount entry goes to __OnLineleChange. Clearing goes to __OnGameOut, mask close to __OnLineInput, random to __OnRandomNumber, and the multiple toggle to __OnToggleChange. I need to verify that keyClick and the num branch really should behave the same now.

Tests should cover the following:
- each handler fires for its new event id and is gone after destroy;
- a stale logicSeq on a bet reply triggers one revert and suppresses PurchaseLottery;
- back-lobby from CStateGame changes to CStateHome, and the coin is untouched at the sentinel;
- room types 8 to 12 still fill allGame[0], and only the first matching room applies.